The search tests in the player233 test suite each repeat the same two steps by hand. They look up the URL text box by its field name, set the link, then look up the search button and click it. Four tests do this in slightly different ways. Some keep the button in a local, and some store the message in a temporary. That makes the tests noisier than they need to be, and a later rename of either field would have to be chased through every copy. I want one shared way to "paste a link and press 搜索". The tests should read as intent and still check exactly what they check today.

Right now the test that lists lessons, the invalid-link test, the server-error test and the missing-lesson test all reach into the form with Field<Control>(form, "UrlTextBox") and Field<Button>(form, "SearchButton"), set Text, and call PerformClick. The invalid-link test is a bit different: it holds the button in a local `search` and clicks once with the box left as it is, then again after setting a malformed link. The server-error test stores the MessageOf result in `message` before asserting StartsWith. None of this is wrong, but the same reflective lookups are repeated, and the string field names are spread across the file.

I'll add a small private static helper beside DoubleClick and PlaySample. Those already wrap user gestures, so this one fits their style. It takes the form and a link, sets the text box, and clicks the button. Each test then shrinks to one call. The calls that need a message can pass a lambda that calls the helper straight into MessageOf. I considered adding a helper that also pumps until the rows appear, but not every caller wants that. The error tests expect zero rows and a message box, so the wait stays at the call site with Pump as it is now.

One edge needs care. The first click in the invalid-link test relied on the text box being empty on a fresh form, and never set it. With the helper I pass "" explicitly. This probably matches the old state and makes the precondition plain rather than implied. The second link and the server-error link are passed as they were, and the expected texts "请粘贴正确的直播链接" and "ic查询服务器异常" do not change.

No production code changes, and nothing outside this test file needs to move. The tests still pin the same behaviour: three rows with the first titled "王老师-第一课 认识直播", the exact invalid-link message for both inputs, a StartsWith match on the server error, no rows after either failure, and "亲!还没有该课程" with media_is_open false on row 2.